When the input has fewer than 10 usable characters, SEMIM12 returns twelve zeros, and EncodeDPI exports that failure string as if it were a valid code, because it only checks that the length is 12. The final piece of a split export goes through the same path even when it is empty. The export should refuse the twelve-zero result and log the usual length error instead, while Refresh can still preview it. Each barcode refresh also leaks the previous PictureBox image, and a drawing brush is never released.

At present SEMIM12 keeps only the characters it accepts from the input. If fewer than 10 remain, it substitutes "000000000000". EncodeDPI only tests whether _text.Length is 12, so that zero string passes and is exported as a real code. The existing comments already admit this, both in SEMIM12 and at the end of the split export. There, the last piece is passed to EncodeDPI even when it is empty, so a file of zeros can be written. I'll widen the guard in EncodeDPI so that it also rejects _text == "000000000000". That case then gets the same "Incorrect data length. Please check." message as a wrong length. I considered changing SEMIM12 to return something else on failure, such as an empty string, but Refresh previews that output. Changing the return value could affect every caller, and I'd need to check the other call sites first. A single check at the export point is the smaller change. A valid input that happens to encode to twelve zeros would now be refused as well. Whether SEMIM12 can produce that from good data probably needs a look.

The resource fixes are separate. When Refresh loads a new image, it builds a GDI+ Bitmap from the PNG stream and assigns it to BarcodeImageBox.Image, but it never disposes the old one. I'll save the old reference, assign the new bitmap, and then dispose the old one. Disposing before assigning could let the control paint an image that has already been disposed. The paint object named brush in the drawing routine is also never disposed, so it should be released once the loops finish. I'll update the four comments to match the new behaviour.

Tests should cover three things. EncodeDPI on input with fewer than 10 usable characters should log the error and write no file. A normal 12-character code should still export. Repeated refreshes should dispose the earlier images.